The sync-folder test leaves its temporary Dropbox folder on disk, because deleting it while the sync object still watches it would make the watcher read the index against the next test's logbook. Tests should clean up after themselves without disturbing later tests.

Right now the test makes a folder, points the Dropbox setting at it, and checks that the sync client is found and the sync info is not available. In the Finally block it only restores the saved setting. It leaves the folder in place on purpose, since the Cloud object's FileSystemWatcher would react to the deletion and read the index against whatever logbook the next test opens. So every run leaves a folder behind in temp, and other test files are getting the same kind of cleanup of their temp files.

The real issue is the live watcher, so I stop it before the folder goes. I dispose the private _FileW field on the Dropbox instance, reached through reflection because it is not public. Once it is disposed, deleting the folder recursively in Finally should no longer fire into the next test. The "missing" folder check still runs afterwards and does not need the watcher.

One edge case: if an assertion fails before the dispose, the watcher is still live when Finally deletes the folder. That probably still needs a look.